The tick subscription handler no longer fits the updated parser and time helpers. Parsed rows now hold wrapped field values and not raw objects, and the minute-time conversion API has changed. Because of this, tick pushes cannot be mapped to QuoteField dictionaries with a correct date_time. The handler needs to work again, and its behaviour should match the trend and request tick paths.

Right now the tick subscribe loop turns each parsed item into a QuoteField-keyed map and copies p.Value as it is. The parser now returns wrapper values whose actual payload is reached through .value. So the map would carry wrappers, and date_time's ValueAsInt32() would be called on the wrong object. The handler also calls GarvitiaMinuteTime.TryToUnixTimeStampInt64, which the minute-time helper has moved away from in favour of GarvitiaToUnixTimestamp. The trend subscribe and tick request paths are being moved to the same pair of changes, so I'll follow that pattern here and not write a local conversion.

The shape of the flow stays the same. Rows that have no date_time are left untouched, and rows that have one get a DateTime from DateTimeOffset.FromUnixTimeSeconds(...).DateTime. A test should feed a tick row with a known minute-time value and check that the resulting date_time is the expected DateTime. It should also check that the other fields hold unwrapped values and not wrappers.